Several Windows Forms designer files in PMACStat set control sizes, locations and tab indices from identifiers such as bClampTool, bMoveZAxisToUnclamped, bMoveToolChangerOut, bOrientOff, bOrientSpindle, bRotateCarousel and bRotateCarouselOneCW. These names appear to belong to machine commands, not screen layout. That ties the look of the form to unrelated values and makes the layout hard to read or edit. It probably also stops the forms from opening cleanly in the designer. Each of these properties should hold a plain number again, so every control keeps its current position, size and tab order.

Right now the InitializeComponent code in this form builds several layout values from named identifiers instead of numbers. cbMotorNumber gets its width from bClampTool. textBoxSRV28 and textBoxSRV27 take their X coordinate from bMoveZAxisToUnclamped, and textBoxSRV28 also takes its Y from bClampTool. label92 and label86 take their widths from bMoveToolChangerOut. The four checkboxes M7324OTDisable, cbContinueOnDP, cbDPLimitEna and cbOvertravelDis take their X from bOrientOff, and cbOvertravelDis takes its Y from bOrientSpindle. label83's TabIndex is bMoveZAxisToUnclamped. Going by their names, these identifiers describe tool-changer and spindle actions. Why they ended up as pixel sizes and tab indices is unclear, and nothing about a motor-number combo box or an "I70x6" label has anything to do with clamping a tool.

This causes real trouble. The Windows Forms designer expects literal values in this method, so it probably cannot show these forms, or it rewrites them unpredictably. Worse, the layout now depends on whatever those identifiers evaluate to. If someone renumbers a command, widgets move or the tab order shifts with no visible connection to the change. Someone reading the file also cannot tell at a glance where a control sits.

The fix is to put back the literal each identifier stands for. I work the value out from the neighbouring controls and from how the same identifier is used in the sibling designer files being fixed alongside this one. bClampTool is 35, bMoveZAxisToUnclamped is 41, bMoveToolChangerOut is 33, bOrientOff is 37, bOrientSpindle is 36, bRotateCarousel is 20, and bRotateCarouselOneCW is 23. The nearby evidence agrees. textBoxSRV27 sits at Y 16 and textBoxSRV28 at Y 35, the labels beside them are at Y 19 and 38, and each text box is 20 high. The checkboxes step down in 16-pixel rows: 20, 36, 52, 68. I could instead introduce named layout constants, but the designer regenerates this method and keeps only literals, so any such constants would disappear the next time someone edits the form visually. Plain numbers are the only form that survives designer round-trips.

The edge case I care about most is keeping the rendered form exactly as it is now. Each replacement has to equal the current value of the identifier, not a value I think looks nicer. Otherwise a checkbox column shifts or a label gets clipped. TabIndex needs the same care. label83 becomes 41, and I should check that this does not create surprising tab order next to the controls around it, though the number itself stays what the identifier already gives. I keep the rest of each block as it is: names, margins, texts and event wiring.

The same pattern runs through other designer files in the project. There are text boxes whose heights come from bRotateCarousel, buttons whose heights come from bRotateCarouselOneCW, and group boxes and text boxes whose TabIndex comes from bClampTool, bOrientSpindle, bMoveToolChangerIn or bMoveToolChangerOut. Those all need the same treatment, using the same value for each identifier. Afterwards I still need to search every *.Designer.cs file for any remaining b-prefixed identifiers used as layout values, because more of them may exist.

For verification, the project should build. Each affected form should open in the designer without errors and look the same as before. A simple check would be to compare screenshots or control bounds at runtime before and after. The most important thing to pin down is that no designer file still feeds a command identifier into Location, Size or TabIndex.